When the game goes to the background while BP is not yet full, the player should get a local notification at the time BP refills. When the game comes back to the foreground, that pending notification should be cancelled, so the player isn't alerted about something already seen in-game. This behaviour needs to work and to be covered by a test.

This test file drives a game process with scripted commands: login, closing the news popup, waits and quit. It can also set up player state, for example `bpFullTime`. I want to cover the BP-full notification across a trip to the background. The setup puts `bpFullTime` 5 × 180 seconds ahead, which is half of 10 BP, so BP is clearly not full and a notification is due. The script sends the game to the background, waits, and then quits, which probably brings the game back first. The game probably logs native calls to its error output, and I can read that text.

The test should find the `NotificationManager.send` line for a NotificationData with id 2. It should then assert that `NotificationManager.cancel(2)` appears after that line, not anywhere in the log. Checking the order is what proves the cancel follows the background step. If the send is missing, the assert message should include the whole error output. Whether the game itself already sends and cancels this notification still needs a look.